Setting a sensor's minimum or maximum threshold to a fractional value, such as 12.5, silently drops the fraction: the stored value corresponds to 12, not 12.5. Fractional thresholds should be stored exactly as entered, within the existing clamping limits, so alarm points match what users configure.

In this file the in-range branch writes `(long)minimumThreshold * 100`. The cast binds tighter than the multiplication, so the double is truncated to a whole number before scaling, and 12.5 becomes 1200 instead of 1250. The maximum threshold has the same problem. The clamped branches (0, 12000, 22500) are already correct. The fix is to scale first and cast after, as `(long)(minimumThreshold * 100)`, and the same for the maximum. The other file that sets thresholds with a factor of 1000 has the identical precedence bug and needs the same grouping.

Casting still truncates after scaling. Values like 0.29 * 100 can come out as 28.999… and land one unit low. Rounding would avoid that, but it is a separate behavioural choice, and I'm keeping this change to the precedence bug. A test should set 12.5 as the minimum and 100.25 as the maximum and check for 1250 and 10025. It should also confirm that negative inputs and values above 120 and 225 still clamp as before.